The startup version check rejects app builds that are actually new enough. If the app is 2.3.1 and the published bundle asks for 2.2.5, the check keeps comparing after the minor part and then fails on the patch part, showing "版本号不对应". The check should compare parts in order and stop at the first part that differs.

A second problem shows up after a play-while-updating session. It leaves a file list behind that makes a later normal start skip files the data folder still lacks. That next start should fetch whatever is missing.

In AssetMgr's version loop, each part of the published version is compared with the same part of Application.version. A higher published part triggers OnUpdateErrFailed, but an equal or lower part just moves on to the next one. So once an earlier part is already lower, the later parts still get compared and can wrongly fail. I'll break out of the loop as soon as the published part is lower, and keep the existing error when it is higher. The test should pin both sides. With 2.3.1, the versions 2.4.0 and 2.3.2 must still fail, and 2.2.5 must pass. For that, GameTest needs a default Application.version, which I'll set to "1.0", and the test will set "2.3.1" explicitly.

For dynamic update, the init-complete handler sets isLuaUpdate and starts BeginDownload while AssetMgr.fileByte is still set. Probably that is what causes files-temp.txt to be written even though this mode never verifies files. When AppConst.DynamicUpdate is on, I'll null fileByte before downloading. The test should assert that files-temp.txt does not exist. It should then run a normal start with isLuaUpdate reset and check that protos.bytes ends up in the data folder with the published bytes.